The zone object's property handlers talk to the message bus using bare integers such as 4099, 12, 9 and 4104. A reader cannot tell what each call means without looking up the number elsewhere, and a mistyped code would compile and quietly send the wrong notification. The same magic numbers appear across the object, people and editing code. Every send should say by name what it signals: invalidate the viewport, a property changed, redraw the scene, update the selected entity. The runtime behaviour must stay exactly as it is.

In this zone class, three `OnChangedByUser` handlers push raw integers onto `MessageBus`. The first handler is on the numeric property limited to 1–100, and it only sends 4099. The other two handlers call `UpdateEntities()`, then send 4099, then 12 and 9 with `this`, then 4104. Nothing in the file explains these numbers. That makes the handlers hard to review, and it is easy to pass 9 where 12 was meant.

Both the project and the framework already have named identifiers for these codes. `telrara.Buses.MessageDefinitions` names the framework-level ones, `ObjectPropertyChanged` and `RedrawScene`. The application-specific viewport codes live in `zennoren.Info.ZennoRenMessageCode`, as `EYESHOTVIEWPORTLAYOUT_INVALIDATE` and `EYESHOTVIEWPORTLAYOUT_UPDATE_SELECTED_ENTITY`. I will use those names rather than add local constants, so there is one source of truth. The ZennoRen codes are an enum, so they need an `(int)` cast because `sendMessage` takes an int. The `MessageDefinitions` members can probably be passed as they are.

I keep the argument lists unchanged. `this` goes only where it went before, and the 4099 and 4104 sends here stay without an argument. Other files pass `null` or `this` to the same codes, and I leave each call site as it is. The same replacement has to be made in the people, tank-like objects and graphic-editing code. There, 2 becomes `ModelChanged`, queries 4119 and 4113 get their `ZennoRenQueryCode` names, and `CQuery(10)` becomes `SELECT_OBJECT`. I still need to confirm that each named value really equals the literal it replaces. A small test asserting those numeric values would pin this down, so the refactor provably keeps the same order and codes on the bus.